In the generated sample scene, the joystick handle does not sit centred on its background. The whale and shark markers on the distance line also do not sit at the line's ends. On top of that, the morph controller is never told which line marker stands for the player, so that marker cannot follow the player's transformations. The scene should lay these pieces out correctly and wire the player's line marker into the morph setup.

The scene builder places every HUD element through the Ui helper. Judging by the top-level calls (the joystick at 200,200 and the line at 960,1000), positions look like canvas coordinates rather than offsets from the parent, which I still need to confirm inside Ui. Yet the handle is created at 0,0, and the line markers at ±480,0, as if those values were parent-relative. That puts them far from where they belong. The fix that fits the helper is to pass canvas coordinates as well. The handle then goes at 200,200, matching the joystick background's centre. The line is centred at 960 with a width of 960, so it runs from 480 to 1440 at height 1000. The whale goes on the right end at 1440,1000 and the shark on the left at 480,1000. I prefer this over switching the helper to local positioning, because every other call already relies on the current behaviour.

The morph setup already assigns the shark, the flying-shark, the player and the wings, but nothing for the line. I'll keep the whale marker in a local variable, since the player starts as the whale, and assign it to the morph's linePlayerTag field so it can swap or move that marker when the player changes form. I should check that this field exists and expects a GameObject. A test should confirm three things: the handle shares the background's centre, the markers land at the line's two ends, and morph.linePlayerTag refers to the line-whale object.